When the monitor home view opens the settings details page, that page only learns the view type. It cannot tell which device tree node the user had selected. The details page needs that selected node so it can show and act on the right device.

Right now `OnTreeItemModelChanged` checks whether the selected `TreeItemModel` is a `TreeDeviceItemModel`. If it is, it stores only `CurrentDeviceModel` and calls `OnUpdateDeviceModel`, so the tree node itself is dropped. `NavigateToDetails` then passes a dictionary holding just `ViewTypeParameter`, and the details page gets no reference to the selected node. I'll keep the node as a read-only property with a private setter, assigned in the same branch that sets `CurrentDeviceModel`. I'll then pass it under a new `TreeItemParameter` key on the router name class. Passing the node instead of the device model gives the details page more than the device alone, probably things like tree context for later use.

For edge cases: if the selection is not a device node, the property keeps its last value. If nothing has been selected yet, it is null, so the details page has to handle a null parameter. The router name class needs the new key, and the details view model has to read it, which still needs checking. A test should pin down that after a device node is selected, navigating passes that exact node under `TreeItemParameter`.